Several call sites carry explicit casts that add nothing, such as (IElementQuery)transactionMgr, (ISetKey)setKey and (IElementProvider)storage. They clutter the code and hide the real types involved. Remove them without changing behaviour, so the code reads cleanly and the compiler still checks the types.

In the broker constructor, transactionMgr is cast to IElementQuery before it goes to the BitLookupAccessor constructor. In the set-loading path, setKey is cast to ISetKey before Transaction.elementProvider.GetElementData is called. These casts are probably redundant. The declared types likely already implement the target interfaces, and the parameter types likely already accept them, so the implicit conversion does the same work. I drop the casts at these sites rather than adding overloads or changing the signatures, because the aim is cleanup with identical behaviour.

The risk is overload resolution. If some other overload of GetElementData or of the BitLookupAccessor constructor exists, removing a cast could quietly bind the call to a different method. I still need to check that no such overload exists. An explicit interface implementation would also need the cast kept, and I still have to rule that out. The same cleanup applies elsewhere: the tools code (ISetKey and TypeCode casts) and the storage manager (IElementProvider cast). A clean build plus the existing set-loading tests should show that the same methods are still called.